When the CAD host is started with an addin start script, its select: step selects a feature by its path in the tree. If that feature belongs to an inserted cloud part, the check-out offer should already be handled, and the check-out finished, when the step returns and before the next step runs. Today the insert test only covers a direct item selection, so this scripted path is unverified. Later steps may rely on the part being checked out.

Right now the insert test builds a plate with one feature and a scene with an assembly, and inserts the cloud part under the selected assembly. It then triggers the check-out offer by calling scene.SelectItem on the part's first child inside CheckOut, with the answer set to Yes. That exercises the document's selection event, but not the path a user takes from an addin start, where the host runs steps such as select: one after another. The risk is that the check-out offer is queued or deferred, so a step that follows could see the document still checked in.

To drive the step path I name the pieces so a tree path resolves: the feature becomes "Extrude", the assembly "Frame", and the part is reached as plate under Frame. Inside the CheckOut action I run CadHost.UserSteps.Run with select:Frame\plate\Extrude. Straight after the step returns, and still inside the action, I read DocumentUtil.GetCheckOutState for the document found by path. Reading it there, not after CheckOut completes, is the point, because it pins that the check-out finishes before the next step begins. The expected state is cosCheckedInSameUser, and the tree icons should still list only the part.

The host's step runner probably needs to resolve backslash paths through named shapes and raise the document selection event synchronously. Those other files still need a look. The doc comment also gets a note about the select: step.